The Expression property's setter checks the expression it already holds, not the one being assigned. A non-double expression is therefore accepted, and only the next assignment fails. Invalid expressions should be rejected on the assignment that supplies them, and a null expression should still be allowed.

Right now the setter tests `_expression`, the stored value, before calling `UpdateOnChangeAndRaise`. So when a wrong expression is assigned, nothing fails. It is stored and raised as a change. The exception then fires on the following assignment, even if that new value is a perfectly good double expression. The error lands on the wrong call, and the bad expression has already taken effect. The existing comment admits this.

I'll have the check look at `value` instead and put the incoming result type in the message. Null values must still pass. I'm also letting an expression with a null `ResultType` through, because an unresolved type probably shouldn't block assignment, and without the guard `ResultType.Name` would throw a NullReferenceException while building the message. Tests should cover three things. Assigning a non-double expression throws `UnexpectedExpressionReturnValue` and leaves the old value in place. Assigning a double expression, or null, works even after a bad one was held. An expression with a null result type is accepted.